The invoice database code under Hcai.DbWork no longer fits the rest of the reworked HCAI client. Its imports include namespaces it does not use, and its message-box alias names the library with the wrong capitalisation. The invoice-reset path also assigns InvoiceStatus as a nullable value. Please make the file build cleanly again without changing how invoices are reset after a transmission.

The file pulls in a long list of namespaces, including Hcai.BusinessLayer, Hcai.Helpers, Hcai.Properties and Hcai.Views, several Pelterel.HcaiPms API and messaging namespaces, Client.Base.Helpers, ReportLib, UniversalInfrastructureProxyLib and a Surdao account namespace. It also has a Button alias. Sibling DbWork files are getting the same cleanup, so I'll cut these down to what the code here actually references: CustomElements, Hcai.Models, Hcai.ViewModels, the client enums, the Answer and AR models, Client.Base.Models and Veldenia.Models. The Alert alias points at WpfCustomMessageBox.CustomMessageBox. The namespace to use is WPFCustomMessageBox, so I'll correct the casing rather than drop the alias, since Alert is probably still used further down. I still need to check that nothing relies on the Button alias or the removed namespaces.

In the reset branch, InvoiceStatus is set to 1 when an HCAI number exists and 0 otherwise, cast to short?. InvoiceStatus is probably a plain short now, so the nullable cast no longer assigns cleanly. Casting to short keeps the same 1-or-0 result either way, and the comment about status and sent date stays accurate. ApprovedAmt is still cleared, and InvoiceSentDate is still nulled only when there is no HCAI number. A test should check both branches: with a number the status is 1 and the sent date is kept; with a null or empty number the status is 0 and the sent date is null.